On Mono, where drawing goes through libgdiplus, the mirrored wallpaper and loop patterns come out wrong. The tiles that should be mirror images of the first tile are drawn unflipped, so a pattern that is meant to repeat seamlessly shows hard seams. The flip buttons for the source image and the generated pattern have the same problem: once a bitmap has been displayed, flipping it does nothing. The mirrored tiles and the flip buttons should produce properly mirrored output on Mono, the same as on Windows, with no other change in behaviour.

WallpaperDraw builds a 2×2 or 2×1 composite from bmpImage. It draws the tile, calls RotateFlip on that same bitmap in place, and draws it again at the next position. In the both-axes case it applies three flips in a row: RotateNoneFlipX, then Rotate180FlipX (a vertical flip of the already X-flipped tile, which gives the 180-degree tile), then RotateNoneFlipX again, which leaves a vertically mirrored tile for the bottom left. The doc comment says this mutates bmpCropBitmap in place and leaves it flipped, and that DrawPattern then replaces it with a clone of the result.

The cause is libgdiplus: RotateFlip has no effect on a bitmap that has already been used as a drawing source. After the first DrawImage, every later flip of bmpImage does nothing, so every tile in the composite is the unflipped original. The Y-only case flips before its first draw in this function, but the bitmap has probably already been drawn to the screen elsewhere, so it is affected as well.

My fix is to flip a fresh copy each time. Before each RotateFlip I set bmpImage to bmpImage.Clone. A new clone has not been drawn from, so the flip takes effect. Each clone copies the pixels of the previous, already-flipped bitmap, so the chain of transforms stays exactly as it is. I keep the existing RotateFlipType sequence and tile positions and add no new flip logic. I could instead mirror by drawing with negative widths or a transform matrix, but that would rework the geometry in every case, when the only thing that fails is flipping a bitmap that has been drawn. One side effect is that the shared bitmap is no longer left flipped afterwards, and I need to update the doc comment to say that. Nothing should have depended on that state, because DrawPattern overwrites bmpCropBitmap with a clone of the result anyway, but the callers still need a look to confirm it. The clones are not disposed. That is acceptable for bitmaps this small, and the code already leaves graphics objects undisposed. When neither flag is set, no case matches and Nothing is returned as before.

The same problem affects the flip handlers in frmMain. The horizontal and vertical flips of imgMain.Image and of bmpCropBitmap need the same clone-then-flip. Because the bitmap is now a new object, whatever displayed the old reference has to be given the new one. imgPreview.BackgroundImage is already reassigned, but imgResult was only refreshed, so it also needs imgResult.Image set to the new bitmap before the refresh. Otherwise it would keep showing the stale, unflipped object.

For tests, ModesTests should check that in loop mode the right half mirrors the left: in the 128-wide result, the pixel at (0, 10) should equal the one at (127, 10). In SelectTests, the workaround that cloned imgMain.Image before flipping can go. The test should call Refresh so the image really has been drawn, then check that FlipH moves the corner pixel to (63, 0) and that FlipV then moves it to (63, 47). For the pattern, after the generated flips, the corner colour should land at (15, 0) and then at (15, 31), and imgResult.Image should still be the same object as bmpCropBitmap.

These checks only mean something if the bitmap has been drawn before it is flipped, since that is exactly the state that failed. So the tests should not use a fresh, undrawn bitmap.